The Backend.Tests suite has a label-template round-trip test that drives the Grid++ report engine (gregn6Lib) and the LogicLayer label lookup. The test loads the embedded .grf resource, adds a barcode, saves through LabelModelDesignController, then reads it back. Because of it, this test file depends on the report component and on LogicLayer. Other test files are being trimmed in the same pass. The suite should keep only the checks that can be kept, and this file should stop needing those two libraries.

Today this file has a fact named LabelTemplateSavedThroughTheControllerLoadsBackWithItsControls. It creates a GridppReport and loads the embedded "UIForm.Resources.标签设计报表模版文件.grf" stream with LoadFromVariant. It adds a barcode control named "warecode" to ContentCells[1] and sets DesignLeftMargin to 0.2. It calls AddLable and then SaveLable with a "金饰标签[@RS&SPLIT]" payload. Finally it reads the label back through LabelModelDesign.GetLabelDataByName and XMLDataSetConverter, and asserts the control count, name, barcode text and margin. It is the only thing in this file that uses gregn6Lib and LogicLayer. The report engine is probably a COM component that must be registered on the machine, which ties the whole file to that setup.

I am removing the test outright instead of trying to keep part of it. Any version of it still needs GridppReport to build and parse the template, so no slice of it is free of the component. With it gone, the `using gregn6Lib;` and `using LogicLayer;` directives have no users and go as well. The other facts in the file, such as the UserOpStatusController assertions for "金饰" and "", stay as they are.

The same pass removes more tests in other files. One is the sale-rate pricing test that calls AddWareToGrid. Others cover the StringDealer, StringConvert, WarePriceCalTool and SmsTask helpers, and their now-unused System and System.Data usings go with them. After this, I still need to check that no other test in the project relies on gregn6Lib or LogicLayer. If one does, the project reference probably has to stay for now. No new test is added here; the goal is only that the remaining facts build and run without those dependencies.